The code is cluttered with casts that exist only to make conditional expressions compile, such as casting to object, DateTime? or int? before a null or DBNull branch. They hide the intent. The same values should be produced, written more plainly now that the compiler can infer the type.

When the @RunBy parameter is set, the conditional casts DBNull.Value to object so that both branches share a type with the string. The other file casts to DateTime? for CleanTo and to int? for Problems for the same reason. Since C# 9, a conditional expression takes its type from the target. Assigning to the object-typed Value, or to nullable properties, makes these casts redundant. That only holds if the project builds with language version 9 or later, so I still need to check the project settings, and they probably need updating along with this. I leave the null-coalescing lines for @From and @To alone, because ?? does not take its type from the target and the (object) cast on its left-hand side is still needed.

Nothing should change at runtime. A test should confirm three things. An empty or null runBy still writes DBNull rather than an empty string. CleanTo stays null for undated checks and is the day before the recorded date for dated ones. Problems is blank for Skipped and Error but keeps the count for Passed and Failed.